Clean up the test class that drives the converter's Main end to end. Every test repeats the same line that builds the source and destination directory paths under its temporary root, and one test creates a blocking folder with a path that spells the destination directory out a second time. The file helper also returns a full path that no caller uses. The tests should say the temp layout once so each test body reads as just its setup, its run and its checks. Behaviour and coverage stay exactly the same.

Today the class holds only a readonly `root`, set from `Directory.CreateTempSubdirectory("tostdcpp")` in its field initializer. Each test then declares its own locals `src` and `dst` as `Path.Combine(root, "src")` and `Path.Combine(root, "dst")`. The tests write fixtures with relative paths such as "src/a.c" and "dst/sub/notes.txt" through `Write`, and `Write` returns the combined full path even though every call throws it away. The failure test builds `Path.Combine(root, "dst", "a.c")` before its own `dst` local exists, so the same location is spelled two different ways in one test.

xUnit creates a fresh instance of the test class for every test, so turning `src` and `dst` into readonly fields keeps each test isolated, just as the locals did. A field initializer can't read another instance field, so `src` and `dst` can't be initialized from `root` there. I'll move all three into a constructor, with `root` assigned first. I could make them computed properties, but plain readonly fields set once match what the locals did and keep one obvious place that defines the layout. `Write` can return void, since no caller uses its result. The fixture writes stay relative strings like "src/b.h". Rewriting them against the fields isn't needed, and they still land under the same directories. In the conversion-failure test, the blocking directory becomes `Path.Combine(dst, "a.c")`, which is the same path as before.

There's nothing new to test. What matters is that every existing assertion still sees the same paths. That includes the error message that embeds `Path.Combine(src, "a.c")`, the missing-source case that uses `Path.Combine(root, "none")`, and the check that `b.hpp` is still written next to the blocked file. Since Console.SetError is process-wide, every test that runs Main stays in this one class, and this cleanup doesn't change that.